Space-separated tables whose lines start with spaces or use runs of spaces for alignment get the wrong column count when loaded. Every space is counted as a separator, so reading data lines fails or goes wrong. Such files should load with their real number of columns.

Today the column count comes from counting every occurrence of columnDelimiter in firstDataElem and adding one. For tabs or semicolons that matches what SplitLine and ParseLine produce. For a space-delimited line like "   1.5   2", it counts far more columns than the two values. ParseLine then probably throws, or misreads, because the count differs. For spaces, the count should come from SplitLine on firstDataLine. I am assuming SplitLine drops empty pieces, since leading and repeated spaces separate nothing. The character count stays for the other delimiters.

SplitLine depends on colDelimArray, which is only filled in at the end. So that assignment has to move above the counting. The block after the count only decrements numHeaderLines and never changes the delimiter, so it is already final there. The second-header-line check after the count relies on numColumns, which probably still needs a look for space tables. A test should load "   1.5   2" and "   3     4" and expect two columns, with the last line parsing to 3 and 4. A tab table with a title line should still find its column header line and parse its data.